The Razor effect code still refers to its own transform as `base.transform` when it spawns the sweep arc and the lunge streak. That reads oddly next to how the rest of the effects are written. Tidy it to the plain form used elsewhere, with no change in behaviour.

In the Razor swing path, `RazorArc.Spawn` and `RazorStreak.Spawn` are both passed `base.transform`. The class probably doesn't declare its own `transform` member. If so, `base.transform` and `transform` resolve to the same inherited Unity property, and the `base.` qualifier is only noise. I'm doing the same clean-up across the other effect files: dropping redundant casts like `(Component)other` and `(Vector3)` on `Vector2`, turning `!(c != null)` into `c == null`, using `nameof` for RPC method names, and dropping a `1f *` multiplier. Doing it here keeps the style consistent.

The one thing I have to confirm is that nothing in this class or its ancestors declares a `transform` member that would hide the inherited property. If that holds, the arc and streak still attach to the same object, and the sweep angles, reach, trail values, flight time and streak width all stay exactly as they are. No new test is needed. A quick in-game swing and lunge check should show the arc and streak appearing on the player as before.